The model writer file in the CpiModel shared service pulls in namespaces it no longer uses, among them the Unity container, the CPI services and the geometry utilities. This clutters the file and keeps stale dependencies in view. It should import only what it actually uses, and behaviour must not change.

The file that implements IModelWriter carries a file-level using for CALBETO.Visual.Components.Util.Common. Inside the namespace it also has usings for Microsoft.Practices.Unity, CALBETO.Visual.Components.CPI.Services and CALBETO.Visual.Components.Model.Geometry3D.Utilities. I believe nothing in the writer resolves a type from any of these. They probably remain from earlier code that went through the container or the service layer. I will drop those four and keep the rest, including the System.Linq using inside the namespace, because the writer probably still relies on LINQ.

Before removing each one I need to check the whole file for extension methods and attribute types. Those can be in use even when no type name appears, and losing them would cause compile errors rather than a behaviour change. The sibling shared file gets the same cleanup. The test for this is a clean build. The writer tests, such as the RecordingWriter path through CommitDeletedObjects, must pass unchanged.